The tribe dialog (dialog/buluo) cannot be opened and used in the game. Players at food chain rank 8 need to open it and see either the tribe list, where they can apply to join or create a tribe, or their own tribe's pages: info, members, building, shop and join requests.

The Scenes setup registers prefabs with Engine.RegisterPrefab, for example dialog/chatSelectMos and dialog/login, each wiring its root component. dialog/buluo has no entry, so nothing attaches the BuLuo behaviour when the dialog is opened. I want a registration that adds BuLuo and then sets up its two panels. Both notBuluo and inbuluo start inactive, so the tribe logic can decide which one to show. NotBuluo gets a reference to the inbuluo panel, since creating a tribe should switch to it. InBuLuo needs its buLuoInfoTxt. I attach a Text component on info/buLuoInfoTxt, probably because that child has no Text of its own; this needs a check.

Tests should pin down several things. Below food chain 8 the message "食物链到达8段后开启部落！" appears and the dialog stays hidden. Without a tribe the list shows, applying works, and creating without a race prompts for one. After creating, blId and the info text are set. Then members sorting, building cost, shop purchase, contribution and request approval should each behave.